The undo/redo actions reach the workbook's legacy behavior flags through several different worksheet members (OwnerWorkbook.LegacyFlags, Host, Settings, p_f). The sort undo action should read the flags the same way as the other actions, so the legacy Protect check gives the same answer everywhere.

Right now SortUndoAction.IsApplicableInView reads worksheet.OwnerWorkbook.LegacyFlags and masks it with LegacyBehaviors.Protect. If that bit is clear, the sort is refused when the sheet lock for this action (lock value 2048) is still set, or when the sortable body is locked. The other undo actions reach the same flags through Settings, Host and p_f. I am moving all of them onto WorkbookImpl, so this file should read worksheet.WorkbookImpl.LegacyBehaviors. The mask, the == 0 comparison and the lock checks that follow all stay exactly as they are.

I am not adding a wrapper helper. The other places are plain inline expressions, and keeping this one inline keeps them uniform. I still need to confirm that WorkbookImpl.LegacyBehaviors returns the same flags that LegacyFlags did, so behavior stays identical. A test should pin down two cases: with the legacy Protect bit set, the lock checks are skipped; with it clear and the sheet locked, the sort is refused.